The form's "Segments to show" control no longer fits the radio-button classes the library now provides. The library offers the radio-button group and its individual buttons under new class names, and this form still refers to the old ones everywhere. Until it is updated, the form cannot build against the current library. The wanted result is that the group of three segment choices keeps working exactly as it does now: construction, pressing and selecting a button, the right-click menu, colour-driven refresh and restoring from the registry.

The form keeps one group of radio buttons, groupSegments, and a field radiobtnPressed for the button under the mouse. It builds the group from three strings: "Both ends in view", "At least one end in view" and "All". The initial index is cast from plotSrc.SegmentsToShow, so the order of those strings is the index-to-SegmentLocation mapping. The mouse handlers dispatch on the runtime type of the caught object. On mouse down, a group gets Press and a single button is stored and pressed. On left release within nMaxDistance, an enabled button's position in the group is cast straight to the segment setting. A right release on the group sets menuOnRadioGroup. After a colour change, a caught button triggers groupSegments.Update(). On restore, the group comes back through the group class's static FromRegistry with the "groupSegments" key.

All of these places name the two old radio classes. That is the whole problem. The behaviour is fine, but the type references point at classes the library now exposes as Group_RadioButtons and RadioButton_GR.

I could hide the change behind using-aliases that keep the old names. I'd rather rename the references directly. The old suffix would then be misleading. Another form in the project already has similar code that needs the same treatment, so both should end up reading the same way. The logic stays untouched: the same constructor arguments, the same Press, Update, ButtonSearch and FromRegistry calls, the same string order, and the same condition combining the Enabled check and the distance check.

One edge case needs care. The if/else chain tests for the group before the single button, and I keep that order. If the new button class turns out to derive from something the earlier branches also match, the order decides which branch runs, so the hierarchy still needs a look. I also need to check that the new group's FromRegistry can still read values saved earlier under the old class. Otherwise a user's saved layout would fail to restore, and the null check would fall back to defaults.

A test should cover several points:
- clicking each of the three buttons sets the matching segment mode, so the index mapping still holds;
- a drag longer than the distance limit does not change the selection;
- a disabled button is ignored;
- right-clicking the group shows menuOnRadioGroup;
- changing a colour refreshes the group;
- saving and reopening the form brings the group back with its selection.